The player can only be built straight into the open scene, so it cannot be made as an asset such as a spawnable template for a networked player. I want the player buildable either way, without breaking any existing place that creates the player.

Right now `Player` always calls `Body` with `false` in the third position. The flag is probably what decides whether the body is built as an asset or as a live scene object, so the player is always the scene kind. Other body builders can probably already pass that flag through. The player needs the same option so that code which wants a template, probably for network spawning, can get one. I'll add an optional `asset` parameter that defaults to false and pass it to `Body`. Every current call then keeps its exact behaviour. I'd rather do this than write a second player factory, which would copy the `InputHistory`, `PlayerController` and `Stats` wiring.

One edge case needs a look: that wiring runs the same way in both modes. I should check that adding components to an asset-mode body works. A test should build a networked player from the asset form and confirm that it spawns with its controller. It should also confirm that the plain `Player(position)` call still puts the player in the scene as before.